In the street and POI search dialogue, sorting the result list by clicking a column header breaks selection. If you then double-click a row, or pick one with the keyboard, the call entry often receives a different street or POI than the one the row shows. The entry should always get exactly the object in the row the user chose, whatever the sort order. Separately, double-clicking the empty area below the last row currently fails. It should do nothing and leave the dialogue open. Wrong addresses in a call are a real problem for dispatch.

The dialogue keeps its current results in `buffer`, an object array of Street objects for ids 0 and 1 and POI objects for the POI ids. It fills `listViewResult` with one row per entry in buffer order. Every place that takes a result over reads `buffer[item.Index]` and casts it to Street or POI. There are three such places: the single-result path that uses `Items[0]`, `listViewResult_MouseDoubleClick`, and the keyboard handler that uses `SelectedItems[0]`. The field's doc comment even says the handlers rely on rows being in buffer order.

The dialogue also has a `ListViewColumnSorter`, and a column click re-sorts the rows. After that, `item.Index` is the row's position in the sorted view, not its position in `buffer`. So the index points at whatever object happened to sit at that slot originally. With two streets sorted descending by name, double-clicking the top row hands over the other street. That is the wrong-address bug.

One fix would be to re-sort `buffer` whenever the sorter runs, so the two orders stay aligned. That couples the data to every future sort behaviour, and it breaks as soon as anything else reorders rows. Another fix would be to look up the object by matching row text, but street names can repeat across districts. The cleanest approach is to attach the object to its row: set `Tag` to the POI or Street when each `ListViewItem` is built, and have all three handlers read `Tag` instead of indexing into `buffer`. The row then carries its own object however the view is ordered. The casts stay the same because the object types per id don't change. I'll also correct the comment on `buffer` so it describes Tag as the source of truth and lists POI ids 2 and 3.

While I'm in the double-click handler, there is a second problem. `HitTest(e.X, e.Y).Item` is null when the click lands below the rows, and the code dereferences it at once, so it throws. A double-click on no row should simply return without taking anything over and without closing the dialogue. The keyboard path reads `SelectedItems[0]`, and the single-result path reads `Items[0]`. I'm leaving both as they are, though the guards around them are worth a glance.

Both row-building loops need the Tag assignment, the POI one and the Street one. Otherwise one kind of search would hand null to the setters. Whether `buffer` still matters elsewhere, for example when rebuilding the list, probably still needs a look. I'm not removing it.

A test should open the street search through the call-entry form with a query that matches two streets. The shared test data needs a second "Schul…" street in the same district for that, so I'll add Schulweg next to Schulstraße. The test then clicks the name column twice to get a descending sort and asserts the visible order is Schulweg, Schulstraße. Next it double-clicks near the bottom of the client area and asserts the dialogue is not disposed. Finally it double-clicks inside the first row's bounds and asserts the call's location street is the same object as the Schulweg street, which catches any fallback to buffer order.